When an inventory row is looked up before any table has been loaded, only that single inventory ends up in the working table. A new inventory created afterwards can then get an ID that already exists in the database. New inventories need unique IDs, and lookups should leave the full inventory set available.

Right now, if currentDataTable is null when a row is requested by id, I call Load(id), so the cached table holds only that one row. Later, when a new row is created, FIELD_INVENTORYID comes from GetNextID(currentDataTable). That works out the next value from whatever the cached table holds, probably the maximum plus one. With a one-row or otherwise partial cache, the result can collide with an inventory that exists in the database but was never loaded.

I'll make the lookup path call Load() instead, so the cache starts with every inventory. That alone still trusts the cache, which may be stale or partial for other reasons. So for the new ID I'll also query the table fresh through easySuiteUpgradeDAO_Handler's GetUserDataTable with getMainSelectScript() and TABLE_NAME, and take Math.Max of the two GetNextID results. Taking the maximum also covers rows that were added in memory but not yet saved. A test should load via id lookup, create a new row, and check that its ID is above every existing database ID as well as every cached one.